In the customer maintenance form, two of the tab pages, the production page ("生产资料") and the problems-and-opinions page ("问题及意见"), use the same tb prefix as the tbNo and tbCustomerNo text buttons. The other tab pages, such as tpBasicInfo and tpDetail, use tp. Because of this, anyone reading the designer code or looking a control up by name can mistake a tab page for a button. The form needs a comment just to warn about it. These two pages should follow the same naming as the other tab pages, so their names say what they are.

The form holds four tab pages in tcOperMan: tpBasicInfo, tpDetail, tbProduct and tbQuestion. The first two use the tp prefix I expect for TabPage fields. The last two use tb, and tb is also the prefix of tbNo and tbCustomerNo, which are text buttons. Someone already noticed the clash, because a summary comment on the tbProduct field explains that tbProduct and tbQuestion are TabPages, unlike the text buttons. That comment is a patch over a naming problem. The real fix is to give the two pages names that match their siblings.

I could keep the names and improve the comment. But the comment only helps someone reading the field declarations. It does nothing for code that finds controls by their Name string, and it does nothing for someone reading the long InitializeComponent body where tbProduct.Controls.Add calls sit next to button code. Renaming to tpProduct and tpQuestion removes the confusion, and then the warning comment can go entirely. I am leaving the buttons alone. tbNo and tbCustomerNo are probably used in more places, and the outliers here are the tab pages, not the buttons.

In the designer code the rename has to reach every place the two pages appear. That means the two field declarations, the constructions in InitializeComponent, the SuspendLayout calls, and the two tcOperMan.Controls.Add calls, which must keep the same order so the tabs still show in the same sequence. It also means each page's property block: BackColor Lavender on the product page, the Controls.Add list for its checkboxes, text boxes, btnAdd and labels, plus Location, Padding, Size, TabIndex 7 and 8, Text, and UseVisualStyleBackColor on the question page. Finally there are the ResumeLayout and PerformLayout calls near the end, and the "// tbProduct" section comments the designer writes. Apart from the names, every property value should stay exactly as it is, so the layout does not move at all.

The Name property matters most, because it is a runtime string and not a compile-time reference. It must change from "tbProduct" to "tpProduct" and from "tbQuestion" to "tpQuestion". If I rename the field and forget Name, the compiler will not notice, but any lookup by name will break quietly. The compiler will catch any leftover use of the old field in this form's other partial code, in event handlers, or in code that selects a tab. Still, I should search the whole project for the old strings, for example in a resx file or in code that selects tabs by name, because no build will flag those.

The UI tests open the form on a given tab by name and look controls up by string. ProductionTabTakesMultilineTextAndIndependentCategories opens "tbProduct". QuestionsTabStacksCurrentProblemsAboveOtherProblems opens "tbQuestion" and also finds the TabPage by that name to read its DisplayRectangle. These string lookups have to move to the new names at the same time, or the tests will fail to find the pages.

After the change, the existing tests should pin down the behaviour. Opening the form on "tpProduct" should still show the multiline product text boxes and the independent category checkboxes. On "tpQuestion", dgCurrentQuestion should still start at the top of that page's display area, with dgOtherQuestion below it at the scaled 264 height. The tests should pass with only the names changed, and that shows the layout is unchanged.